Several test suites each build their own WBManager by hand: the float-text template, the push and message rects, and the quit, feedback and GM objects. The copies have drifted apart and are tedious to keep in sync. One shared way to set up a scene-like WBManager is wanted, so that the level-flow scene and the other suites all use the same setup.

Right now the level-flow scene builds its manager inline on the scene root r. It makes an inactive "Item" with a CanvasGroup and a RectTransform, and gives it a Text child whose child carries an Image. It adds WBManager to r and then fills in floatText, pushItem, load_msg, quitObj, vivoFkObj, GMBtn and GMPanel. Ads, shop and finish tests each repeat a variant of this. The shop variant shares a single object across quitObj, vivoFkObj, GMBtn and GMPanel, so each suite hands the manager a slightly different shape.

I'll move this into a helper on EngineTest and call it here with r, so the manager still sits on r along with its parts. It has to keep the template item inactive and keep the Text and Icon hierarchy that FloatTextItem expects. It should also return the manager so a caller can adjust a field, as the ads suite does with load_msg's size. Child names change slightly, for example "GMBtn" becomes "GM", so nothing should look objects up by name. A test should confirm that float texts still show in the level flow.